Raft sections placed on an edge of a grid spot (north, east, south or west) are no longer wanted. They land on a separate Wall layer and complicate the section model. Building should support only floor foundations and floor-centre pieces. Foundations should stay on the Foundation layer and everything else on Default, so that the raft's layers and saved data stay simple and consistent.

Today the Builder picks a layer for each section from its Orientation. Air.Ground gives "Foundation", Air.Center gives "Default", and any edge orientation falls through to "Wall". The layer name becomes an index through a private Layer helper, which calls LayerMask.GetMask and then shifts the mask right until it is 1, counting the steps. With edges gone, the Air enum is cut down to Ground and Center, so the "Wall" branch can never be reached. I am collapsing the choice to Ground, which gives Foundation, and anything else, which gives Default. I am also dropping the hand-rolled bit counting in favour of LayerMask.NameToLayer, which returns the index directly. The helper also quietly returned 0 when a layer name was missing, and NameToLayer does not hide that. The class summary should stop mentioning edges on the Wall layer.

Elsewhere, anything that still references Air.North, East, South or West must go, and saved raft data holding edge orientations probably needs a look. A test should check that a Ground section ends up on the Foundation layer and a Center section on Default.